When a repeatable form section is loaded and a variable first appears in a later repeat row, its values end up under the wrong rows. Values should line up with the row they belong to. Also, attachments inside array properties are currently not being found, and they should be.

When a later row's variable matches an entry already in variableEntryList, the code appends that row's values straight onto existingVariableEntry.Values. If earlier rows never set the variable, the list is shorter than the current row index, so the new values shift up into earlier rows. I plan to pad the list with Resources.Strings.UI_VARIABLE_NO_CHANGE until its count reaches repeatId, then append. This keeps the existing merge logic and the signature-type comment untouched. I still need to check how repeatId is counted (zero- or one-based) and how brand-new entries get created for later rows, since they probably need the same padding. A test should cover a variable that is missing in early rows and assert its value sits at the correct index.

For attachments, the code reads the JArray with .Values().OfType<JObject>(). Values() flattens one level into each object's properties, so there are no JObject items left and every attachment is skipped. Calling OfType<JObject>() on the array itself returns the objects, which the loop then reads "@attachment_id" from.